The click on the message box's OK button is spelled out again and again across the game's UI test classes. Several classes keep their own private copy of the same path string, and others type the full click command inline. When the message box layout or that path changes, every copy has to be found and edited by hand, and one that is missed breaks a test for no clear reason. Every test should use one shared definition of this click, and no copies should remain.

In this test class, a private constant OkButton holds "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn". It is passed to run.Do after every confirmation prompt: the 20-diamond hero dungeon reset, clearing the sweep cooldown, and dismissing the "no resets left" box. The start, task, role, shop and notice tests carry either the same constant or the literal string inline. The notice tests also have their own FirstItem helper for reading an integer from a text request.

The natural home is GameRun. Every test already goes through it, and it already exposes shared members such as MainName and Int. I'll add a public OkButton constant there with the exact same string, including the "click " prefix, so call sites stay as run.Do(GameRun.OkButton). Keeping the prefix means no call site changes meaning, because the string handed to run.Do is the same as before. A helper method on GameRun was another option, but a constant keeps the style of the existing constants in these classes, and it can still be joined into other strings. The place in the notice tests that waits for the okBtn path with run.Until needs the bare path without the click, so I'll leave it as it is. While I'm in that file I'll replace FirstItem with a shared GameRun.TextInt taking an index, with index 0 standing for the old first-item read.

Every class that had the local constant needs it deleted, or a copy of the path would remain. The existing tests are the check: they should still confirm each dialog and see the same server requests, such as C2S_UseGoldMoney with its expected values and C2S_DismissRole.